When a saved BFO contract file is loaded, stock options (instrument type "SO") do not come out classified as OPTSTK. Index options correctly get the series OPTIDX, but stock option contracts are left without that series. Anything that groups or filters BFO contracts by series then misses those stock options. They should be listed under OPTSTK just as index options are listed under OPTIDX.

In the loader that reads a cached contract file, a switch on the trimmed StrInstType decides the series. The "IO" case sets dataContract.StrSeries to "OPTIDX". The "SO" case instead writes "OPTSTK" back into dataContract1.Value.StrInstType. That overwrites the instrument type on the source entry and leaves StrSeries on dataContract unset. So stock options lose their original type and also never get a series. The fix is for the "SO" case to assign dataContract.StrSeries = "OPTSTK", which mirrors the IO case and leaves StrInstType alone. I considered keeping the StrInstType overwrite as well, but nothing in the surrounding case handling suggests the type should be rewritten, and "IO" doesn't do it either. Other cases in the switch probably deserve a quick look for the same slip.

For the test, I am extending the existing BFO round-trip in the ReadSavedContractAndUpdateUi test. It serializes a second contract, token 873001, with exchange "BFO" and type "SO". The test then asserts that Main.ContractDictionary["BFO"]["873001"].StrSeries equals "OPTSTK". The existing padded-exchange IO entry stays in the same file, so one load covers both cases and still checks that no "BFO " key appears.